The validator's private methods have generic names such as CheckChildRules, CheckRangeAttributes, ValidateChildren, CheckDecimalValue, AppendRow, AppendLookup and AppendOptionalField. None of them says which Carta Porte node or rule it enforces. Most attribute names and messages come from numeric StringPool lookups, so the only way to learn what a method checks is to trace its call sites. This makes review and fixing rules slow and error-prone.

Each method should be named after the node it validates (for example the air transport, rail transport or car elements) or the rule it applies (for example residencia fiscal or the NumRegIdTrib pattern). Validation behaviour must not change.

The validator is a partial class split over several files. Today each node-level method takes an XmlNode and gathers attributes through StringPool lookups. It then hands them to shared helpers that append formatted errors. CheckRangeAttributes runs the same three helpers twice over two different attribute sets. ValidateChildren compares one attribute with a value from the document root, then calls CheckDecimalValue on each selected child. CheckChildRules counts two groups of siblings under the parent. None of these names tells a reader which element or rule is involved, and the pooled strings do not help.

The Notificado method in another file is the readable key, because it uses literal names and messages. There AppendRow carries CP226: the residencia fiscal attribute may be given only with NumRegIdTrib and a c_Pais key other than MEX. AppendLookup carries CP227, the NumRegIdTrib pattern check against c_Pais. AppendNamedRow carries CP228, RFC or NumRegIdTrib but not both. So the helpers should be named for those rules. AppendOptionalField takes an RFC-like value plus the related residencia value, so it is probably the check on RFC given without residencia fiscal. I still need to confirm that against its body before I name it. The node methods get names for their elements: air transport, rail transport, car, and the quantity-transported check. ValidateDocument becomes the FiguraTransporte entry point. Its children become Operador, Propietario, Arrendatario and Notificado. I map each one from the XPath that dispatches it, and each mapping needs a careful check, because a wrong name would be worse than a vague one.

I could add a comment above each method instead, like the one that already sits over Notificado. But the helpers are called from many files. A comment explains the rule in one place, while the name carries it to every call site. I could also replace the StringPool ids with literals everywhere, as the Notificado code does. That is a much larger change, and any slip in a string would change error output. So this work stays a pure rename, and the string cleanup waits.

Because the class is partial, every call site in every file must change together. Any call left behind fails to compile, and the build will catch it, so that risk is small. The things to watch are different. No new name may collide with an existing member. Any overload of a helper must be renamed consistently. Nothing may call these methods by name through reflection, which I still need to check for. Whatever invokes the renamed ValidateDocument also has to follow.

Behaviour has to stay exactly the same. Arguments, their order, the error codes and the message ids passed to each helper stay untouched. The conditions inside the methods are not edited. That includes the comparison in the rail method against the root attribute and the sibling counts in the quantity method. Only identifiers change.

For tests, the most useful guard is a set of golden documents covering each affected node: air and rail transport with cars, Operador, Propietario, Arrendatario and Notificado. Each should include valid and invalid residencia fiscal, NumRegIdTrib and RFC combinations. The full error output should match byte for byte before and after, including codes such as CP226 to CP228 and their order. A clean build across every partial file confirms that no call site was missed.